The nav menu's visibility checks no longer fit the permission model. They compare every right against one shared level scale with values such as Nein, Teilweise and Vollständig. But Berechtigung now gives each area its own right type: staff, shift scheduling, annual overview, order times, and the plain areas for work models and system. The checks should use each area's own values so that they build and keep meaning the same thing. Examples: any staff access shows the staff menu, full staff access allows more, and order times still need full access and the licensed module.

Today the menu model decides what it shows by comparing the permission fields with the shared BerechtigungsStufe levels. PersonalSichtbar uses greater than Nein and PersonalVollzugriff uses at least Vollständig. StammdatenSichtbar, SystemSichtbar and JahresübersichtSichtbar use greater than Nein. The planning entry appears if WebPlanungsansicht is above zero or if Einsatzplanung is at least Teilweise. AufträgeSichtbar first needs the licensed order-times module and then Auftragszeiten at least Vollständig. Those comparisons depend on one common enum, but the fields on Berechtigung now carry area-specific enums nested in that class. So the old comparisons either fail to compile or compare the wrong type.

I will bring the nested types in with a static using on Berechtigung and compare each field with its own enum. Personal uses RechtAufPersonal.KeinZugriff and Vollzugriff. Arbeitsmodell and System use Recht.KeinZugriff. WebJahresübersicht uses RechtJahresübersichtImWeb.KeinZugriff. Auftragszeiten uses RechtAufAuftragszeiten.Vollzugriff. I could cast to int and compare with numbers, but that would hide what each threshold means and would break quietly if the enum order changes. Named members say what is meant.

Einsatzplanung needs the most care. The old lower bound was "partial". The closest value in the new enum seems to be RechtEinsatzplanung.PlanenGemässListe. With greater-or-equal, that rule holds only if the enum's order puts every stronger planning right above that member, so I need to check the order. The same goes for the Vollzugriff thresholds. The licence check in AufträgeSichtbar and the WebPlanungsansicht > 0 branch do not change.

Other users of the old scale need the same treatment. The new page-redirect helper already uses the same area enums for staff, work models, system and annual overview, so the menu and the redirect should agree. A test should pin that down: for each area, a group with the lowest non-zero right makes the entry visible and KeinZugriff hides it. For staff, only Vollzugriff sets PersonalVollzugriff. Orders stay hidden without the licence or below full access. Planning appears from PlanenGemässListe upward.